The error-report builder in the Error namespace uses local variables named only `dictionary1` and `dictionary2` for the project details and the environment variables. When reading or maintaining this code, you can't tell what each one holds without tracing where it ends up. Give them names that say what they contain. The report's keys, contents and behaviour must stay exactly the same.

Two temporary maps are built here and attached to the report `dictionary`. The first holds the host's internal IP addresses, joined with commas, under "InternalIP", and is added under "Project". The second is filled by looping over `System.Environment.GetEnvironmentVariables()` and is added under "Environment". The generic names `dictionary1` and `dictionary2` sit right next to the outer `dictionary`, so the three are easy to confuse, and the purpose of each only shows at the line where it is added. I'll rename them to `projectInfo` and `environmentVariables`, matching the keys they are stored under. I won't fold them into the outer map or lift them into helper methods. That would change the shape of the code for no gain and risk changing the report's structure.

This is purely a rename inside one method. The keys "Project", "Environment" and "InternalIP", the casts, and the loop body stay as they are. The names are local, so nothing else needs to change. I just need to make sure the new names don't clash with other locals in that method. A test that builds a report and checks that the "Project" and "Environment" entries are still present with the same content would pin this down.